The two setup methods in the scroll view controller are hard to read. In `addObjectsInContainer`, the variable holding each freshly instantiated notification is called `container`. That suggests it is `scrollContainer`, when it is actually a single notification row. In `SetupContainerWithObjectsAmount`, the ScrollRect lookup goes through a redundant cast and is stored under a misleading name. I want these cleaned up so the code says what it does, with no change in behaviour.

Right now `addObjectsInContainer` instantiates `prefabObject` under `scrollContainer` and stores the result in a local `GameObject` called `container`. It also casts the result explicitly to `GameObject`. Because the field `scrollContainer` sits right next to it, "container" reads as the parent, not the new notification row. I'll rename the local to `notificationObject` and drop the cast. The cast is probably unnecessary because `Instantiate` is generic and should infer the type from `prefabObject`, but I should confirm that `prefabObject` is declared as a `GameObject`. If it is declared as `Object`, removing the cast will not compile. The name assignment, the position arithmetic using `baseObjectVerticalSize` and the previous controller's local Y, and the `GetComponent<NotificationController>` call all stay the same apart from the variable name.

In `SetupContainerWithObjectsAmount`, the code casts `gameObject.transform` to `Transform` and calls `GetComponent<ScrollRect>` on it. That cast is pointless, and fetching the component from the transform returns the same component as fetching it from `gameObject` directly. So I'll call `gameObject.GetComponent<ScrollRect>()` and name the result `scrollRect` instead of `scrollComposer`. The check that turns off vertical scrolling and `setBouncingOn` when `amount < 5` keeps its meaning. These renames only touch locals, so nothing outside the file is affected. Any existing test of the row layout and of the under-5 scroll disabling should pass unchanged.